When I drag a card in Klondike and let go somewhere it can't legally land, it stays wherever I dropped it. That happens both on a stack that won't take it and in empty table space. It should glide back to its place in its own stack, the way cards settle after a real move. Legal drops, such as a red queen onto a black king, must keep working. A card left floating out of place makes the board look wrong and confusing. There is also no test that drives a drag through the event system to guard either behaviour.

In SolitaireComponent, Update moves cards toward the positions in targets only while animating is set. From what I can tell, that flag is raised when the board actually changes. A drag that ends without a move changes nothing in the game state. So nothing raises animating, and the card stays at the last point the drag put it. The layout is not wrong. The animation simply never runs after a failed drop.

The fix I want is small and local. Update already runs every frame, and DragDropCardsComponent exposes the card being dragged as DraggedInstance. I will store the previous frame's value in a new dragged field. When that was non-null and DraggedInstance is now null, a drag has just ended, so I set animating and the existing glide loop pulls every card back to its target. I could instead have the drag component call into the solitaire component on release. That would tie the two together, though, and the drag component probably doesn't know which game it sits on. Watching the static from Update is enough. After a legal drop the flag gets set too, but the board change would animate anyway, so that does no harm.

The test needs a drag that goes through the real handlers. I'll add an EventSystem and a camera to the scene, then convert world points to screen points through Camera.main. I'll call OnPointerDown, OnBeginDrag, OnDrag and OnEndDrag while setting Input.mousePosition along the way. Running one frame before OnEndDrag matters, because Update has to see DraggedInstance set before it goes null. Running 30 frames afterwards gives the glide time to finish.

For the board I'll use KS, QH and QC on stacks 6, 7 and 8. Dragging QH near the king should leave stack 6 as "KS QH" and stack 7 empty. Then I'll drag QC twice: once onto that pile, where the queen can't go, and once into open space at (6, -4). Each time the stacks must stay unchanged, and the card's x must be back at its stack's x to two decimals. The test should also assert that EngineHost recorded no exceptions.